Exporting a profile that does not exist logs "Profile … was not found." and writes no file, but ExportToCSV returns 2, which does not mark the run as failed. Callers need this case to return the failure result, 0, so it is not mistaken for another outcome.

Right now ExportToCSV(name) with an unknown profile name writes "Profile <name> was not found." to the error log at Logging.GetErrorLogPath(). It creates no file starting with that name under the HeatApplicationFolder Data directory. Then it returns 2. The caller sees a code that is probably shared with another outcome, so nothing tells it that no export happened. I want the missing-profile path to return 0, which I take to be the failure result. The log line and the no-output behaviour stay as they are.

I could throw an exception instead. But ExportToCSV already reports through an int result plus the error log, and a throw would push new handling onto every caller. So I only change the returned value.

Anything that branches on the result of ExportToCSV needs a look. It probably expects 2 for this case today and should treat 0 as a failure.

The test keeps its checks for the logged message and for the absence of any Data file with the name prefix. It now asserts a result of 0, and its name says the export fails.